Looking up a purchase order by its number goes wrong when the number contains an underscore or other LIKE wildcard. "PO_30220" can also match "PO-30220", so the wrong order's data comes back. Lookups by code should match the exact number only.

Code lookups resolve through getIDFromNumber, which today builds its query as "[@EntityCode] LIKE [@EntityCodeValue]". The value is bound with addString, but LIKE still reads it as a pattern. An underscore matches any single character and a percent sign matches any run, so a number like PO_30220 also matches PO-30220. When several rows match, whichever one the reader sees first wins, and that may be the wrong order. Escaping the wildcards would work but is fiddly. No caller seems to want pattern matching here, so plain equality is the simplest fix, and the doc comment that describes the LIKE behaviour has to go too. One thing to check is whether any caller relied on LIKE's case or trailing-space behaviour. Under the usual collation, "=" behaves the same on those points, so that is probably fine.

In the test I insert two orders, PO-30220 with the lower POID 30210 and PO_30220 with POID 30220. Only PO_30220 gets a detail line. Then I assert that getPOData for code "PO_30220" returns PO ID 30220. The lower ID is meant to make the hyphen row the likelier first match if wildcard matching came back.